Our WinForms screens built on Infragistics controls keep re-implementing the same small pieces of plumbing. Combo editors need items that carry a tag object and show its text, plus a way to read the tag of the selected item and to select an item by its tag. Grids need the Delete key to remove the selected rows, but not while a cell is being edited. They also need a caption that shows the current row count and stays correct after rows are bound or deleted. We want these as shared helpers on the controls, so every form behaves the same way and the copy-pasted code goes away.

The shared extension class in System.Windows.Forms already holds helpers for UltraComboEditor, such as EnableMouseWheelScrolling, and for Form, such as ShowError, which forwards to Utils.Error.ShowError. There is nothing for working with items by tag, and nothing at all for UltraGrid. That is why forms keep doing these things by hand. I'll add the combo helpers to the existing class. The grid helpers go in a new UltraGridExtensions class in the same namespace, so callers pick them up without changing their usings. The file needs using directives for Infragistics.Win (ValueListItem, DefaultableBoolean) and for Infragistics.Win.UltraWinGrid.

For the combo, ItemTag builds a ValueListItem from the value and the tag's ToString() as display text, sets Tag, and returns the added item. A null tag gives null display text rather than an exception. SelectedItemTag comes in two overloads. The getter returns null when nothing is selected. The setter walks Items and compares with the static Equals, so null tags and value-type tags compare correctly. It selects the first match and leaves the current selection alone if none matches. Clearing the selection when there is no match is an option, but the forms probably don't expect that side effect. I'll document the "stays" behaviour instead.

For the grid, HandleDeleteKey should be idempotent, because a form might call it from both a constructor and a load path. Using a static named handler lets me unsubscribe and then resubscribe, which a lambda would not allow. The handler returns early when the key isn't Delete or when ActiveCell is in edit mode. That way Delete still edits text inside a cell. Otherwise it calls DeleteSelectedRows and marks the key handled. I still need to check whether DeleteSelectedRows acts on the active row when no rows are selected, as the doc comment claims. SetRowCountHeader turns the caption on and writes "caption (count)". It refreshes on InitializeLayout, after rebinding, and on AfterRowsDeleted, and once immediately. It uses lambdas, so calling it twice subscribes twice. That is harmless, because the last caption passed wins on the next event. Rows added through the add-row feature won't refresh the count, and I'm accepting that for now. Rows.Count counts top-level rows only.

Tests should cover the following. ItemTag with a null tag. The getter with no selection. The setter with a missing tag, which should keep the prior selection. HandleDeleteKey called twice, which should delete only once per key press. Delete while a cell is in edit mode, which should leave the rows untouched. The caption text after binding and after deleting rows.